In the map-drawing code, the bounding-box values taken from Utility.GetCenter go into locals with misleading names. The four outputs are called upper/lower latitude and upper/lower longitude, but in the order GetCenter fills them they are probably max latitude, max longitude, min latitude and min longitude. A reader sees "lowerlatitude" and expects a minimum latitude when it holds something else. That invites a wrong "fix" that would break zooming. Please make the names match what the values really are, in every Yahoo and OSM drawing path, with no change to map behaviour.

Four drawing routines start the same way, two for the Yahoo page through myj and two for the OSM page through mosm. Each one calls Utility.GetCenter on the position array. Then it passes the four bounds, unchanged and in the same positions, to Utility.GetZoomLevel_Yahoo or Utility.GetZoomLevel_OSM, along with wb.Width and wb.Height and sometimes a trailing true. The results feed the setzoom script call, and on OSM a separate move call. The locals that hold the bounds are named upperlatitude, lowerlatitude, upperlongitude, lowerlongitude, in that out-parameter order.

The trouble is that the names do not describe the data. Going by the parameter order, GetCenter most likely writes max latitude, then max longitude, then min latitude, then min longitude. So "lowerlatitude" really holds a longitude maximum, and "upperlongitude" holds a latitude minimum. The zoom helpers probably take the same order, so the values land where they belong and the maps look right. Still, anyone reading these call sites would think latitude and longitude are crossed. I need to confirm the parameter names and order in GetCenter and in both GetZoomLevel methods before I commit to the new names.

I will rename the locals to maxlatitude, maxlongitude, minlatitude, minlongitude, and keep every out argument and every zoom argument in its current slot. One option is to reorder the arguments so the old names become true. That would be wrong: it would change the values the zoom helpers get, and that is exactly the bug this confusion invites. Another option is to change GetCenter's signature to return a struct or tuple. That is a bigger change across the project, and it touches code outside this file. A rename keeps the values the same at every call site and puts the meaning in the name.

The rename has to reach every place these locals are used. That means the declaration and GetCenter call in each of the four routines. It also means every GetZoomLevel call: the plain and focused-with-true Yahoo calls in the full redraw, the matching pair in the OSM redraw, and the argmove-guarded calls in the two update routines. If I miss one, the build fails, which is a useful check that nothing stays half-renamed. The centre values, the focus handling, the early return on an empty positiondata_map, and the wb.Document.InvokeScript arguments all stay as they are.

There are no new edge cases, because no value changes. The empty-array return still comes before GetCenter. The focused branches still pass true to the zoom helpers. The OSM paths still centre with move after setzoom. If GetCenter turns out to order its outputs differently than I expect, then the names I pick must follow its real parameter names, not my guess. That is why checking its signature comes first.

A test should pin down behaviour, not names. For a known set of points, GetCenter should yield the expected maxima and minima in its out order. For a fixed width and height, GetZoomLevel_Yahoo and GetZoomLevel_OSM should give the same levels as before, with and without the true flag. Swapped inputs, such as latitude and longitude transposed, should give a different result for an asymmetric box. Then any future reordering of the arguments gets caught instead of passing quietly.